The tests and view code use several different names for the same status result: Success, SUCCESS, DTG_S_OK, DTG_OK, Error, FDT_FAIL. This makes the code hard to read and to keep consistent. The status enums used for return values across the DTM library and the FEX300PA views should each have one canonical success value and one canonical failure value.

Right now the upload-sequence test asserts that StartSequence("Upload") and ForceSequence("Upload") on AlwaysView return GeneralCodes.Success. The AlwaysView implementation also compares against GeneralCodes.Success. Other tests compare against GeneralCodes.SUCCESS, and the view code checks against DTG_S_OK and returns ViewResult.DTG_OK, DTG_FAIL or Error. So GeneralCodes and ViewResult each have several spellings for success or failure. I am settling on GeneralCodes.OK/Failure and ViewResult.Success/Failure. Adding aliases would keep the old names alive and would not fix the confusion.

In this test the only change is the expected code for both sequence calls. The DAMPING values and the StartSequenceInQueue check stay as they are. The enum definitions probably change elsewhere. Every reference has to move with them or the build breaks, and comments that name the old values have to move too. The test should still prove that a start or a forced upload returns the single success code and refreshes the dataset value.